The rewarded-video handlers in InGameUI, videodoublecoins, videoresume and watchvideo, take their argument as a bare `a` or `x`. That hides the fact that it is the reward case handed to the ads manager. Give the parameter a name that says what it is, so the ad reward flow reads clearly. Behaviour must not change.

Each of the three InGameUI methods stores its integer in MyAdsManager.Rewardcase and then passes the same value to MyAdsManager.Instance.RequestVideo. After that, videodoublecoins calls Stars.RewardDoubleCoins and watchvideo calls Reward. The names `a` and `x` say nothing, and the same value is called `a` in two methods and `x` in the third. The same kind of cleanup is going through MyAdsManager and MainMenu, where RequestVideo's `X`, `myx`, the temp counters and `z` are getting descriptive names. I will use `rewardCase` in all three methods. That matches the Rewardcase field the value is written to and the name MainMenu.watchvideo is getting.

This is only a rename of a parameter local to each method. Call sites and the methods that UI buttons bind to keep the same name, argument type and body. C# callers in other scripts pass the argument by position, so they still compile. Named-argument callers are probably absent, but I will search the project for `a:` or `x:` to be sure. No runtime test applies. A compile check and one pass through a rewarded-ad button in each of the three flows is enough.